The long-profile and cross-section code is cluttered with explicit numeric casts that do nothing. Examples are a float cast on a control's client height before it is handed to the profile's drawing-area setup, and double casts on values that are probably already double. They make the code harder to read and hint at conversions that are not happening. Remove this noise while keeping behaviour exactly the same.

The resize handler and the junction invert-level update both call sellaTiaLP.SetDrawingArea with the picture box's ClientRectangle width passed as an int and its height wrapped in a float cast. The cross-section editing loop assigns user_list[i].xyz.z to old_list[i].Z through a double cast. In the graph-building code, the _mX and _mZ values are cast to double before going into ZedGraph point lists. None of these casts seems to change anything. An int converts implicitly to float or double. If xyz.z and the array elements are already double, their casts are identity conversions. If they are float, the widening to double is implicit anyway. So I can drop the casts and keep the conversions the compiler would insert.

Before I touch each site I still need to confirm the declared types. If SetDrawingArea has overloads, say one taking ints and one taking floats, then removing the cast could select a different overload. I need to check that the same one still resolves for the height argument. The same goes for xyz.z: if it were a decimal or a custom type, the explicit cast would matter. A quick build plus a visual check that the profile still scales on resize and the XZ graph plots the same points should be enough. No new test logic is needed.